In the stage editor, the finish dropdown for a new course lists the stage's start numbers, not its finish numbers, so a course can't be tied to the right finish. The "Zmazať kategóriu" button also does nothing when clicked. Both need fixing: the finish choice should show only that stage's finishes, and deleting a category should remove the selected one from the list and from the competition data.

The Finishes method builds a text combo box, but it calls data.Starts and iterates Compet.Start objects. So the dropdown shows start numbers. It is probably a copy of the starts method that was never adapted. The fix is to use data.Finishes and Compet.Finish, keeping the rest of the method as it is. A GTK test should set up a stage with one start and two finishes numbered 7 and 8. It should then assert that the combo's ListStore holds exactly "7" and "8", so the start's number must not appear.

The remove button is created next to the add button, but only the add button gets a Clicked handler. I'll add a RemoveCategory handler. It reads the selection from tree.Selection.GetSelected and does nothing if no row is selected. Removing only the row from CategoryListStore is not enough, because the category would remain in db.data. So the handler first calls a Delete on the Compet.Category, which forwards to the data layer, and then removes the row. The data-layer Delete should also drop that category's results so that no orphaned results are saved. The runner context menu's "Zmazať" item has the same gap and needs the same kind of Delete.